Most of the charge-account menu items in the main window do nothing when clicked. These include setting opening balances, charge account groups, group and individual balances and payments, payment reports, payment-receive reports, account detail and statement history, transaction transfer, patient overdue balance, payment history, bad-debt listing, and missing-payment reports, plus VFI History. The click handlers exist but are empty, and each one only has a comment naming the screen it should open. Clicking any of these items should open its screen, the same way other already-working items such as the nursing home copay report do. Until then, accounts-receivable staff cannot reach these screens from the menu.

The main form has a long run of one-line menu click handlers. A few, such as retailCassetteLabelSettingToolStripMenuItem_Click and nursingHomeCopayReportToolStripMenuItem1_Click, already call LoadForm with a new instance of the target form. Most still have empty bodies, and a trailing comment names the form that belongs there. For the accounts-receivable group, every item clicks into nothing. That includes setChargeAccountOpeningBal, chargeAccountGroup, tlstripMenuGroupAccountBalance, tlstripMenuAccountBalance, the payment and payment-receive reports, chargeAccountDetail, the transaction transfer, patientOverdueBalance, the payment-history items, the missing-payment items, and listChargeAccPayment.

The cause is simply that the wiring was never done: each comment records the intended form but the body is empty. The fix that matches the rest of the file is to replace each comment with a LoadForm call that constructs the named form. I'll use exactly the namespace qualification in the comment: BelmeRix.AccountReceivables.ChargeAccAdjustment, Account_Receivables.ChargeAccGroupPayment, BelmeRix.Reports.VFIHistory, and bare names like ChargeAccGroup, PatientOverdueBalance and MissingChargeAccPay. I won't add a different opening mechanism such as ShowDialog or a cached instance. Every handler already wired goes through LoadForm, and presumably that handles embedding or MDI placement consistently. I'll include vFIHistoryToolStripMenuItem1 here too because it sits in the same block, even though it lives under Reports.

Several menu items point at the same form, and each gets its own fresh instance:
- chargeAccountPaymentHistoryToolStripMenuItem2 and chargeAccHistoryReport both open ChargeAccPaymentHistoryReport.
- Both chargeAccountPaymentReport items open ChargeAccountPaymentReport.
- chargeAccountDetail and chargeAccountStatementHistory both open ChargeAccReportDetail.
- chargeAccPaymentHistory and chargeAccountPaymentHistoryToolStripMenuItem both open ChargeAccountPayHistory.
- missingChargeAccPaymentReport and missingChargeAccPayment both open MissingChargeAccPay.

That matches how the comments map them, so I'm not deduplicating handlers or changing the designer event hookups.

I'm deliberately leaving a few neighbours empty: tlstripMenuChargeAccountStatement (ChargeAccountStatement) and both ListChargeAcc items. Those forms probably need constructor arguments, or aren't ready to open this way. Their comments stay so they remain easy to find, and they still need a separate look rather than a guessed wiring. The rest of the file's empty handlers, such as backups, inventory imports and other reports, are outside this accounts-receivable pass and stay as they are.

Nothing else in this file needs to change. Each wired type must exist with a public parameterless constructor under the namespace the comment gives, and that still needs checking. If any of them take arguments or sit elsewhere, the build will catch it, and I'll adjust that call rather than guess. The Account_Receivables and BelmeRix.AccountReceivables prefixes differ, so both namespaces must resolve from this file. Bare names like ChargeAccGroup probably rely on the file's existing usings or on living in GARLADOR.

For verification, the project should compile with all these types resolving. A UI-level check should click each of the newly wired menu items and confirm that the expected form opens through LoadForm. It should also confirm that the paired items open the same form type, and that the intentionally untouched items still do nothing.